The book-list search filters are built from key and operator enums that carry several names for the same thing (eq, equal, EQ, EQUAL_TO; like, LIKE; subjectId, Subject, SUBJECT). Each screen picks its own spelling, so the code is hard to read and easy to get wrong. The enums are being settled on one set of names. The question-selection screen's subject, grade and edition filters need to keep sending the same search to the server under those settled names.

In this view model the book query adds up to three conditions to req.searchConditionList. Subject and grade use GetAllBookListReq.SearchKeyEnum.subjectId and gradeId with OperatorEnum.eq. The book-name text goes in under SearchKeyEnum.bookVersion with OperatorEnum.like. Each is turned into a string with EnumToString. The same enums are used in the courseware, teacher-center and question-control screens, and each of those uses its own member names for the same operators and keys. Settling on one naming (SubjectId, GradeId, TermId, EditionId, Equal, FuzzyMatch, In) means every caller has to move to the new members, or it will not compile.

Here that means SubjectId and GradeId with Equal, and EditionId with FuzzyMatch for the text filter. I am renaming callers, not adding aliases on the enums. Aliases would keep the clutter this work is meant to remove. The condition logic stays as it is: the checks that decide whether each filter is added, the values subjectId, gradeId and bookName, and the pairing of an exact match for subject and grade with a fuzzy match for the name.

The main risk is what goes out on the wire. EnumToString probably reads a description or attribute on each member. I need to check that SubjectId, GradeId, Equal and FuzzyMatch produce the strings the old members did. I also need to confirm that EditionId produces the key the server expects for this text filter, since its name no longer matches the old bookVersion. A test should build the request for each filter and assert the exact key and operator strings. The other screens need the same check.